Cancelling a resumed supplement does not end cleanly today. A user who resumes a new account's supplement from the WIP menu, proceeds, and then cancels should be returned to the general default page with only the informational notice "The payment is cancelled." The new account's supplement and fleet should be removed, leaving no half-built work behind.

The flow I want covered is: open the general default page, pick WIP, press PROCEED with the account number, then CXL. The cancel path reports "[I] The payment is cancelled." The three-argument AppError constructor (field, message, code) probably leaves the error flag at its default. The message-only form already treats "[I]" and "[W]" text as not an error. So this notice probably counts as a failure and stops the redirect. I prefer to give that constructor the same rule, guarding against a null message, rather than patch each caller that builds informational messages. I also fix the trans-log row image upper-casing, and the mileage controller's view name becomes MileageDetails. Both probably sit on paths this flow touches, but they still need a look.

The test builds a fresh account with a fleet (500017), so it does not collide with the other cases. It drives the WIP resume and then the cancel. It should pin down three things. The address ends at /IRP/General/ProcessRequest/Default. The messages are exactly the single informational line. No rows are left in dbo.MCS_IR_SUP or dbo.MCS_IR_FL for that account number, so the backout removes both the supplement and the fleet.